Bugs in the recorder page's settings and CSV export. When a second settings file is loaded, the start and stop triggers from the earlier settings stay subscribed and keep firing alongside the new ones. Saving a recording fails or writes nothing when the first variable has fewer samples than the others. Settings read from a file do not report item additions or removals. The recorder should react only to the current triggers, save whenever any variable has data, and track item changes regardless of how settings were created.

Loading settings calls InitRecords and then builds new triggerStart and triggerStop objects from TriggerStartInfo and TriggerStopInfo. It never unhooks TriggerStart_ValueChanged and TriggerStop_ValueChanged from the old instances, so earlier triggers still start and stop recording. Before the new items are built, I'll detach both handlers when the fields are non-null and then null the fields. A setting that has no trigger info then leaves no trigger behind from before. Reloading the same file twice is a useful test: each handler should run once per value change.

In the CSV writer, every row takes its timestamp from recordItems[0].Data[i]. Columns can differ in length, since the writer already leaves empty cells in shorter columns. So when the first variable is the shortest, indexing past its end throws. SaveRecord also skips saving whenever the first variable is empty, even if others hold data. The row timestamp should instead come from the first item whose Data.Length is greater than i. The save guard becomes "any item has any data". The new guard ensures some item has samples. I still need to check that sampleCount is the longest column, so First always finds an item. Tests should cover a short or empty first column.

PageSettings only hooks Items_CollectionChanged in the Items setter. A deserializer probably fills the existing collection in place and never calls the setter, so PropertyChanged for Items never fires. Hooking the handler in a constructor on the initial items field covers that case. The setter already subscribes any new collection. Whether it detaches the old one needs a look, but that is not part of this fix. I'll shorten the setter comment that claims only assigned collections report changes.